The scenes the host builds for the menus are too thin for the game's own scripts. The main menu's options screen has empty General and PC panels. The pause menu's options have only a language dropdown, with no list to pick from. The main screen has no Google Play sign-in, no achievements button and no channel store. In character creation, the channel-name field is taken from the wrong step. I want the options, main screen, store and debug overlay described fully enough that the scripts find the objects they expect, and the player can use the sliders, dropdowns and buttons.

Right now the main menu's uiOptionsGame holds a bare "General" with UIMainOptionsPanel_General and a bare "PC" with UIMainOptionsPanel_PC, and nothing under either. The pause menu's UIOptions nests a "panelGeneral" that holds only dropLanguage with a caption Text. Any field those panel scripts read (the volume and cursor sliders, the resolution dropdown, the quality slider, the fullscreen and input toggles) has nothing to bind to. The language dropdown has no template, so it has no item Toggle and label to build its option list from, and the player has nothing to click. Probably the panels either throw on null or quietly do nothing.

I don't want to describe the same hierarchy twice, once for the main menu and once for the pause menu. So I'll write one builder for the General panel and one for the PC panel and use both in both places. The pause menu's child then becomes "General" rather than "panelGeneral". UIMainGameOptions is described as finding both panels among its children, so the names need to match what it searches for. That is worth checking.

A small Dropdown builder wires captionText and template by reference to an inactive "Template" RectTransform, which holds an "Item" Toggle with an "Item Label" Text. A Slider builder wires onValueChanged to the named UIMainOptionsPanel_General handler and sets m_Max. The volumes stay at the default max of 1, and cursor speed gets 100. The quality slider on the PC panel is whole-numbered with a max of 2, matching levels 0 to 2 of GameSettings. The PC panel's resolution, fullscreen and input toggles carry no handler in the description, because Init adds them. Wiring them here too would make them fire twice. The same applies to dropLanguage. The three mobile slider fields on the General panel are set to null explicitly, so the code takes its non-mobile path rather than finding stray objects.

On the main screen, uiMain gains buttonGoogle, with its infoButtonGoogle label, wired to UIMainController.OnSignIn, and buttonAchievements wired to OnAchievements. It also gains the UIShopIAPsScreen store. The store has a parentBox holding musicBox and cookingBox, built by a ShopBox helper. Each box has a buttonBuy wired to its handler, plus price and info Texts named by swapping "Box" for "PriceText" and "InfoText", so musicPriceText, cookingInfoText and so on. Those names have to match what UIShopIAPsScreen looks up, and that still needs checking against the script. I'm only describing objects, not purchase behaviour. I also add a DebugInfoManager description with an inactive debugButton wired to OnDebugButton, for the houses scene. Where it gets placed still needs a look.

The character creation fix matters more than it looks. UICCMain's inputChannel currently points at @uiChannels/inputChannelName, while uiName has its own inputChannelName. UICCMain copies between the two fields as if they were separate, but StartGame reads what the name step holds, so the channel name typed there could be lost or overwritten. I'll point inputChannel at @uiName/inputChannelName and drop the duplicate field from uiChannels. Then only one channel-name field exists, and it lives on the name step. The comment needs rewriting to say the same.

A test should load the main menu and check a few things. Every UIMainOptionsPanel_General and UIMainOptionsPanel_PC field resolves. Moving sliderMusic calls OnSliderMusicChanged. The cursor slider accepts 100, and the graphics slider snaps to whole values up to 2. Opening dropLanguage produces clickable items. The pause menu should give the same results. In character creation, a test should type a channel name on the name step and confirm StartGame sees it. Another should confirm the shop's OnEnable can find both boxes and hide the owned channel.